The convert/OCR/Word test class carries several tests and helpers that we no longer want to keep. The three-frame TIFF conversion test and the every-frame OCR test can only build their inputs by calling the external tiffcp tool, and the first also needs tiffinfo. The Word all-pages portrait test exists only to exercise an extra knob on the page-settings XML builder. Drop these tests and anything left without a caller, so the class stays small and readable. Every remaining convert, OCR and Word test must still build and pass unchanged.

The class now holds two tests that need a multi-frame TIFF. ConvertingAThreeFrameTiffGivesOneTiffAFrameAndAMultiPageTiff builds one through MakeMultiFrameTiff. It then checks that there is one single-frame file per frame, that no fourth file exists, that the multi-page output keeps the frames in order, and that tiffinfo reports 300 pixels/inch three times. EveryFrameOfAnImageIsOcred saves two text images and joins them with JoinTiffs. It then expects the marker to come from the keyword on the second frame. Both routes end in RunTool("tiffcp", ...), because libgdiplus only writes single frames. The tests therefore depend on external tools that must be on the machine.

I am removing the tests outright rather than adding a skip guard for a missing tiffcp. A guarded test that quietly skips on most machines gives little signal and still keeps the helpers around. Once both tests are gone, MakeMultiFrameTiff and JoinTiffs have no callers, so they go too. I keep TiffFrameSizes and TextImage. TextImage is used elsewhere in the class, and TiffFrameSizes probably still serves other tests. I need to check that before building so I don't leave an unused private function behind. RunTool and CountOf were called from the removed conversion test, so I need a look to confirm they still have other users. The LINQ Select in JoinTiffs leaves with it, so I should check whether that import is still needed elsewhere.

The Word side follows the same pattern. WordPrintsPortraitWithAllPagesWhenThatIsSaved is the only caller that passes printRange:="AllPages" to PageSettingsXml. Every other call relies on the default "SomePages". With that test gone, the optional parameter serves nothing. I put the PrintRange element back to a fixed SomePages value and drop the parameter from the signature. That keeps the XML the remaining tests see the same as before, since they never passed anything else. The existing test that asserts "Pages=2-3;", "Collate=True;" and "ReadOnly=True" must still get identical XML, and with the default unchanged it does.

There is one edge to check. If any other test in the project passes printRange by name, the build breaks. PageSettingsXml is Private Shared, so only this class can call it, and a search inside the class is enough.

This work sits beside changes elsewhere. In CAutoPrint.Print, "print everything" now also skips What To Print and the attachment filter, while still honouring the Exceptions list. PrintNowTests narrows its print-everything test around that, and its CheckAndFixFolder test goes. None of that alters what the remaining tests here need, but I will rebuild the whole test project together.

Nothing new needs pinning here. The check is that the class compiles without the removed helpers and that the surviving tests still pass as they are. The surviving tests include the missing-file conversion test, the no-keyword OCR test and the SomePages Word test. In particular, the SomePages Word test should still see Pages=2-3 and Collate=True in the logged line. That confirms fixing PrintRange to SomePages changed nothing for it.